The global game-state class is named `Xkcd`, which says nothing about what it holds: chapter, level state, analytics and scoring. Every script that reads it, including the menu lamp icon, should use a name that plainly describes shared game state, so the code is easier to read and maintain.

The lamp icon script reaches into the static class `Xkcd` in three places. `Start` picks the lamp sprite via `getGameInt(getGameLevel(chapterNum))`. `Update` checks whether `LevelState` equals `eLevelState.MENUSCREEN` and, if so, pins the icon to `currentPos`. `triggerHere` sends the "Lamp" analytic before calling `menuController.lampIconPressed()`. None of this behaviour is wrong. The problem is the class name. It is opaque, and it is repeated across the menu controller, the game controller, the leaderboard button and more, so any reader has to learn what "Xkcd" means.

I'm renaming the class to `GState` and updating every call site mechanically. I'm not splitting it into smaller services, which would touch far more logic. The nested enum `eLevelState` moves along with it, so the qualified access becomes `GState.eLevelState`.

The risk is a straggler reference in a script I haven't touched yet. A full compile is the real check. A quick test should then confirm three things: the menu still shows the right lamp and background for the chapter, the icon stays put on the menu screen, and the lamp analytic still fires.